The console harness that drives the scene never has a Facebook account signed in, and its per-command summary says nothing about what the data service stored. So the flows that depend on a logged-in player, and on what reaches the service, cannot be watched from the output. I want the harness to run as a signed-in player and to report whatever the data service has recorded.

Today Main starts the data service, builds the scene, and then sets the level's distance and cherries from the arguments or from defaults. Prime31.FacebookService.account is never set, so any code that checks for a logged-in player probably takes its guest path, and submissions carrying the player's id, name or email never happen. To fix that, I set a fixed FacebookAccount (id "1001", "Example Player", an example email) right after DataService.start() and before Scene.build(). Doing it before the build matters in case components read the account while they initialise. A fixed identity keeps the output the same from run to run, and I don't think it is worth adding another command-line argument for it.

After each command, show prints cherries, melons, level, the loading screen and any scene that was requested. I add the size of DataService.records to that line, but only when it is above zero, the same way the other optional parts are only printed when they apply. Runs that store nothing therefore print exactly what they print now. I also update the summary comment to match. A test should check that an action which submits data makes the record count appear and go up, and that a run with no submissions shows no count.